The GM repair and compensation commands grant items and diamonds without saying where the grant came from. Refunds, compensation rewards, diamond adjustments, watermelon prop refunds, the delete-gold-mail notice after stripping divine equipment, and the hero recycle refund all go through the role's bonus and diamond paths with no source tag. Other grants in the same commands, such as the player's GiveBonus and CostEquip calls, are already tagged "GM". Every GM-issued grant should be attributed to GM consistently, so that item and currency logs can tell operator actions apart from normal gameplay income.

The GM helpers make two kinds of grant. Player-level calls such as role.Player.GiveBonus(rewards, "GM") and role.Player.CostEquip(..., "GM") already pass a source string. The role-level calls do not: role.GiveBonus(currency, price * amount), role.GiveBonus(classId, amount, magicType: magicType), role.AddDiamond(amount) and role.AddDiamond(refundDiamond), and the two role.GiveBonus((int)ItemId.DeleteGoldMail, 1) calls in the divine-equipment deduction paths. Right after the player-level grant is tagged "GM", the mail item is granted with nothing. So within a single command, one grant is attributed and the next is not. That is the inconsistency to fix.

The fix I want is to pass "GM" as the source argument wherever this file calls role.GiveBonus or role.AddDiamond. The magicType call keeps its named argument after the new positional source. This probably relies on those role methods accepting a source parameter in that position, which needs checking in their signatures along with any other callers that now have to supply one. I could add GM-specific wrapper methods instead, but the player-level API already takes a plain string source and the file already uses "GM" literally. A string at each call site matches the existing convention and keeps every grant visible where it happens.

While in the hero recycle path, I'm also replacing SingleComponent<ItemHelper>.Instance.GetUnitPieceID(classId) with ItemHelper.GetPieceId(classId). That lookup has to give the same piece id, because it is compared against config.BonusId1 from the daily charge shop configs to find the refund row. If the static helper maps unit to piece differently, recycling would silently find no match and refund nothing. I should confirm the two agree before relying on it. The refund itself, config.Price of config.CostItem, becomes a "GM"-tagged grant like the others.

Edge cases are few. The money-back path still only grants when moneyback is greater than zero, and the watermelon refund only when refundDiamond is greater than zero. Those guards stay as they are, so tagging doesn't produce empty log entries. SetDiamond passes amount straight through whatever its sign. Only the attribution changes; the value passed does not.

A test should run each GM helper against a role and assert that the resulting item or diamond change is recorded with source "GM": the money-back refund, compensation with a magicType, SetDiamond, the watermelon diamond refund, the DeleteGoldMail grant in both equipment deduction paths, and the hero recycle refund. For recycle, it should also assert that a unit whose piece id matches a shop row's BonusId1 is removed and refunded, so a mismatch from the lookup change would show up.